The section sketch for the joint detail still sets the stirrup form with the old German names (ungleichschenkelig, offen). The rest of the project is moving the stirrup form enum to descriptive names, so these old values no longer match a drawing routine in the stirrup graphic. The asymmetric-stirrup cases and the open asymmetric-stirrup cases in the sketch must still draw correctly under the new naming. The closed variants should show a closed stirrup, and the open variants an open stirrup with the opening on the same side as before.

In the sketch's Select Case over ReinfCases, four branches set _stirrDat1.StirrupForm just before paintStirrups1, which passes _stirrDat1 to the stirrup graphic. AsyStirrup and AsXstirrupOpenAsyStirrup use ungleichschenkelig. AsyStirrupOpen and AsXstirrupOpenAsyStirrupopen use offen. The graphic picks its drawing from a Select Case on StirrupForm. After the renaming, that switch covers only the Bar* edge forms, closed, and openAbove, openDown, openLeft and openRight. So the two old values have no branch. They either stop compiling or, if they stay as extra members, probably draw nothing at all.

I map each old value to the member the graphic actually draws. The unequal-legged stirrup is still a closed loop in this view, so it becomes closed, which goes to drawClosed. The plain open form becomes openLeft. The old mapping comment in the graphic listed open00 as Left, and the cut A-A drawing is being moved from st0 to openLeft, so openLeft keeps the opening where the unnamed open form had it. I could add separate members for an asymmetric shape instead, but the graphic has no routine for one, so that would only move the gap. The dummLeftAbove and dummRightdown offsets by as_dia, and the order of setting the form before paintStirrups1, stay as they are.

Any other place in the project that still uses ungleichschenkelig, offen, or the numbered st*/open0x names needs a look, because the same change applies there. A test should build each of the four ReinfCases and check that the graphic reaches drawClosed for the two closed cases and drawOpenLeft for the two open cases, not falling through with no shape drawn.